When building or refreshing the media graph fails, the editor swallows the exception with no trace and no feedback. The user sees nothing, whether memory ran out or the media could not be loaded. Failures should be logged and reported: out-of-memory as such, and other errors as media failures, except the known missing-track-or-source case. Graph teardown and notification handling should also be robust.

Right now the graph-building routine ends with a bare catch (Exception) that just returns. Any failure, including an OutOfMemoryException from large media, disappears silently, and the UI is never told. I'll catch OutOfMemoryException on its own, trace it with NVTrace.ExceptionOutput, and call NotifyOutOfMemory(true). Everything else also gets traced and passed to NotifyMediaFailed, unless it is a COMException whose ErrorCode equals NERR_MISSING_TRACK_OR_SOURCE. That case is expected when a track or source is absent, and it should not show as an error. The out-of-memory branch has to come before the general one, or the code does not compile.

FreeResources releases _graph but leaves _neeVideoPin, _neeAudioPin and _grabberPin pointing at objects from the dead graph. I'll null them after StopInternal. The window-message handler reads this._graph and calls FreeEventParams on it, and that can race with a rebuild or teardown on another thread. So I'll wrap the handler body in lock(this). I still need to check that the rebuild path takes the same lock. Tests should check that an out-of-memory failure raises only the out-of-memory notification, a generic failure raises the media-failed notification, and the missing-track COM error raises neither.